Test and scene comments still refer to numbered "jobs" (for example "jobs 14 to 18" and "rescued (job 9)") and to a design section "5.2". A reader with only the code cannot look those up. The comments should describe what is covered in plain words and stand on their own.

In MenuTests, the class comment lists settings and pause, the back key, language, hero selection and hostages, then adds "(jobs 14 to 18)". The line that unlocks the first hostage carries "// rescued (job 9)". Both numbers point to a list that the code does not carry, so they only confuse. The same pattern runs through the other test classes: RulesTests says "the jobs" and AfterRunTests has "Jobs 8-13". The InGameUI wiring comments cite "DESIGN 5.2" or "(5.2)".

I will drop the numbers and keep the plain description, because the listed topics already say what each class covers. Re-explaining each job would repeat what is already there. The class named RunJobsTests becomes RunTests so the naming matches. Nothing in the tests' behaviour changes, since these are comments and one class name. What needs checking is that nothing else refers to RunJobsTests by name, such as a test filter. After that, the suite should still build and run as before.